The results screen has no working replay button, so after finishing a unit a player can't go straight back into the same unit. Clicking replay should close the results panel and return to play with that unit's answers still visible. Separately, completing a task before its answers appear should not later trigger time-up.

Right now the menu-event lookup in ReturnMenuEventMethod only knows about settings.okButton. Any other description, including the replay button, maps to null and nothing happens. I'm adding a ReplayButtonClicked handler that deactivates settings.mainPanel through menuManager and changes the scene state to play. That reuses the existing state flow, so the play state sets the unit up again. I'm not building a separate restart path. The lookup gets a settings.replayButton branch ahead of the ok check. The settings object probably needs that replayButton field added, and the button needs wiring in the scene. The replay should keep the current unit rather than go through level selection the way ToLevelSelection does.

The test should drive the real flow. It picks unit 0, completes the task, forces the results state, and clicks ReplayButton. It then asserts that the state is play, the Results panel is inactive, and an AnswerItem is active again. The risky edge is a task completed before the answers are even shown: a timer left over from that could set gameSession.timeUp later. That needs checking in PlayManager, and a separate test should complete the task early, wait 25, and assert that timeUp is still false.